Sales orders whose item groups hold many lines are not read correctly. When an order has more than one group, the lines of each later group overwrite the nested-line entries of the earlier groups. When a group holds more lines than the order element has direct children, reading that order fails with an index error. Every line nested in a group should be kept, each in its own slot, across all groups of an order, without failing. Otherwise the sales orders we read and export silently lose group lines or stop partway.

When the parser meets a SalesOrderRet node, it resets Line to zero and allocates every per-line array with QBXmlSalesOrderNode.ChildNodes.Count slots. That covers the group arrays (GroupTxnLineID, ItemGroupFullName, GroupDesc, GroupQuantity, IsPrintItemsInGroup), the GroupLine* arrays, Other1 and Other2. The reasoning in the comment holds for Line and Group, because every line or group is a direct child of the order. Inside the SalesOrderLineGroupRet branch, though, `int GL = 0` is declared fresh for each group, and GL indexes the nested-line arrays.

That causes two faults. First, GL starts again at zero for the second group, so its lines land on the same slots as the first group's lines and replace them. Only the last group's values survive wherever the groups overlap. Second, the nested lines are grandchildren of the order, not children. A single group with many lines can push GL past ChildNodes.Count and throw. Even a correct global index would overflow, because the total number of nested lines across groups can exceed the number of direct children.

My fix has two parts. I declare GL once per order, next to the Line reset, so it carries on from one group to the next and begins again for each new order. I also compute a size, groupLineSize, as the larger of the order's child count and the number of nodes matched by the relative path SalesOrderLineGroupRet/SalesOrderLineRet from the order node. I use that size for the group, GroupLine, Other1 and Other2 arrays. The export probably indexes some of these by nested line as well, which is why the group arrays get the larger size too, even though Group itself stays within the child count. Taking the maximum keeps orders without groups exactly as large as before, since the path then matches nothing. I considered resizing arrays as lines appear, or switching to lists. But every consumer expects fixed arrays with null gaps, and counting up front keeps that contract intact. The Line arrays keep the child-count size, because Line is still bounded by it. I will narrow the comment so it claims in-bounds indexing only for Line and Group, and I will rewrite the comment on the group branch to say GL runs across the whole order.

On edge cases: an order with groups that contain no lines gives a count of zero, so the size falls back to the child count. Empty slots stay null, so consumers must go on skipping nulls rather than trust the array length. That matters more now that the arrays can be longer than before. The XPath is relative and needs no namespace, which probably matches how the elements are named elsewhere. It is worth confirming that the response never nests groups deeper than one level.

The same pattern exists in several other parsers that build SalesOrderList, and each needs the same treatment. One of them uses LineGroupLineIndex, another a local linecount, and another a groupLineCount declared at the top of the method whose per-group reset has to move to the per-order reset. The export that reads these arrays still needs a look. If it assumed per-group indexing from zero, it now has to walk the nested lines by a running index across groups.

A test should parse an order with two groups whose combined nested lines outnumber the order's direct children. It should check that no exception occurs, that GroupLineTxnLineID holds every nested line at consecutive indices in document order, and that the index starts again at zero for the next order in the same response. It should also cover an order without groups, to confirm the arrays keep their child-count length.